The device login test is flaky. It expects each sign-in message (wrong password, unknown username, "Login successful.") to appear in the output of the tap on LoginButton. Those answers come back from the network after the device has already gone idle, so the tap's output often doesn't contain them yet. The test should wait until the message actually appears on screen, and it should pass reliably.

Right now the test types credentials and then asserts with Assert.Contains against whatever Commands.Run("tap LoginButton") returns. That return value is the screen as the device settles after the tap. The sign-in reply is asynchronous, though: the device goes idle before the network answers. So the message text is often missing from that snapshot, and the test fails depending on timing. The test file already has a WaitFor helper that polls a condition and returns its final result. The end of the test uses it to wait for TagsPage with two tags.

I'll add a small private helper, Shows(text), that wraps WaitFor around Commands.Run("screen").Contains(text). Each tap becomes a plain command followed by Assert.True(Shows(...)). Making the tap command itself wait longer would couple it to network timing for every caller, so I'd rather keep the waiting in the test. The helper also makes the three checks read the same way. The test should still check all three messages in order, and it should still close with CloseButton before waiting for the tags page.